The purchase receipt form in the Stock module no longer builds against the shared layers. It still uses the old entity property names, the old data-access and helper calls, the old goods-selection setup and the old grid column names. Nothing else in the project uses these any more. The form needs to work with the current business objects, the current date check, the current duplicate-line check and the current goods picker, and keep its approval, goods entry and total calculation working as before. It also needs keyboard navigation that moves to the next editable cell and opens it.

The approval handler first checks the receipt's status, validates the date and fields, and saves. It then reads the receipt back from the database by its ID, asks for problem lines, sets the status and writes the update. If the update fails, it puts the old status back. Each of these steps goes through names that have been retired: `str_状态`, `ID`, `dt_日期`, `db_Piao_In_Order.get_ByCondition`/`get_ById`/`get_提示明细`, `_oPiaoInOrder.Update`, and `hl.Check_日期`. The business layer now exposes `biz_Piao_In_Order.Query_oByID` and `Modify`, the entity uses `状态`, `订单票ID` and `录入日期`, and the date check lives in `Frame.DateFun.continue_DateError`. I am mapping each old call onto its current equivalent rather than adding a compatibility shim, because the sibling sales forms are making the same move to `biz_Piao_Out_Order.Query_oByID`, `订单票ID` and `状态`.

The read-back has a real ordering fault. It truncates `oPiao.dt_日期` to midnight on the line right after the fetch, before the `oPiao == null` check, so a failed read throws instead of showing the error box. When I switch to `Query_oByID`, I am moving the `录入日期 = 录入日期.Date` truncation below the null check. The stored-record semantics stay the same, and the guard now means what it says. The problem-line query becomes `Parameters.CaiGou.采购订单.Check_采购订单单品唯一性`. I still need to confirm that its result has the same shape the dialog below expects, since that code is unchanged and only displays rows and stops.

The save keeps its pattern of setting the status, calling `Modify` and restoring on failure. After success, the form reloads through `Query_oByID` and goes read-only. The `hl.set_刷新主窗体(this)` call goes away with the `hl` helper. Whether the main list window still refreshes after approval some other way needs a look; I should not assume it does.

Goods selection now gets its dialog from `CommonBiz.GetWindows_SelectGoods()` instead of constructing one. It calls `set_窗口功能类型(enum_选择商品类型.商品入库, false)`, and the new dialog makes its rule only on the first call. The old `set_批量添加` setup has no counterpart here, so the batch-add prompt is gone from this form. The cost lookup moves to `db_NowLib.Query_该商品是否有库存或库存为0`. The name is unclear about what it returns, but it still yields the decimal that `Add_一行商品` takes, still keyed by the form's warehouse. Whether it really is the stock cost deserves a check. The grid columns are renamed throughout: `商家编码`, `商品ID`, `品名`, `数量`, `进价` and `金额` replace the `dgv_…` names. The duplicate check, the empty-row cleanup, the Enter-in-name shortcut and the total calculation all just follow the new names.

For navigation I am adding `NextColEditModcX(dgv, step, wrapRow)`. It walks from the current cell by `step`, skipping hidden columns. When it runs past the last column, it wraps to column 0 of the next row, but only if `wrapRow` is set, the step is forward, and a next row exists; otherwise it does nothing. It ends the current edit before moving and begins editing in the target cell. It returns early if there is no current cell. A zero step on a hidden column would never advance, so callers must pass a non-zero step.

Tests should pin down several behaviours. A missing read-back shows the error and returns without an exception. A failed `Modify` leaves the status as it was. The total stays `Decimal.Round(数量 × 进价, 2)`, so 3 × 12.345 gives 37.04, and nothing is written on the new row. Empty-goods rows are removed but the new row is kept. Navigation skips hidden columns, wraps forward only, and stops at the last row.